Several dialogs each carry their own copy of the code that builds a row of buttons along the bottom: the cylinder selection dialog, the jobs window, the settings pages and the total count window. The copies differ only slightly, so they are easy to let drift apart. I want one shared way to build these rows that every form uses. The cylinder dialog should look and behave exactly as it does today.

Right now the cylinder dialog creates its FlowLayoutPanel docked to the bottom and fills it through a private static AddButton with Add, Length, Delete, OK and Cancel. It then adds listBox and the panel to Controls, in that order. The other forms repeat the same Button and FlowLayoutPanel setup. The jobs and total count windows keep it as a protected field, and the settings form has its own CommandButton. I'll move this into a small internal static helper. One call adds a bottom-docked row to any Control and returns it, and another adds a button wired to an Action and returns the Button. It has to take a Control and not a Form because the settings form puts a row on each TabPage. It has to return the Button because the total count window keeps buttonFinishRoll so it can toggle its visibility. A shared base form would not fit: the tab pages are not forms, and the jobs window exposes its panel to subclasses.

The catch is that the helper adds the row to the parent at once, not after the buttons are filled in. Docking depends on the order controls are added. So in this dialog I have to create the row only after Controls.Add(listBox), keeping the fill list before the bottom panel as it is today. Otherwise the list could end up under the buttons. A test should check five buttons in the same order and with the same captions. Clicking OK or Cancel should still set DialogResult, and the list should still fill the space above the row.